The front-of-till code uses several separate value objects for the same customer details. Customer registration uses FormCadastroClienteVO, and cheque-issuer data uses another type. Consolidate them into one shared customer-data VO so that every screen and external-registration path fills the same fields the same way.

The external customer-registration path builds a FormCadastroClienteVO from the incoming data. It copies CPF and name into it and passes it to doCadastroClienteExterno. The customer form, the emission flows and the cheque-issuer lookup build their own VOs with overlapping fields such as CnpjCpf, Nome and IdCliente. Having two types for the same data means mapping it twice and getting casts like the one on bindingSource.DataSource wrong. I'm moving to a single FormDadosClienteVO. A wrapper or inheritance between the old types would keep both names alive and keep the duplication.

In this file only the local variable's type and the parameter type of doCadastroClienteExterno need to change. The field assignments stay the same, assuming the new type exposes CnpjCpf and Nome. Every other constructor, cast and property that refers to the old names has to move too. That includes the cheque VO's IdEmitenteCheque, which the new type probably also needs to carry. A build catches any missed reference. A test should check that external registration still saves the CPF and name it is given.